The code that saves robots.txt content for each subdomain uses the short name RobotsTxt. That name is probably no longer unambiguous in this namespace, so it may not bind to the intended Dalrotix.Core.WebsiteAuditor.Indexability.RobotsTxt entity. It should compile cleanly and persist the right entity, with no change in what gets stored.

Right now a file-level alias maps RobotsTxt to Dalrotix.Core.WebsiteAuditor.Indexability.RobotsTxt. The save routine runs DeleteRobotsTxtCommand first. It then walks a snapshot of SubdomainRobots.Keys and checks TryGetValue again, because a key can vanish between the snapshot and the lookup. For each non-null entry it builds a RobotsTxt with Host, WebsiteAuditCrawlId and Text taken from the entry's Content, and adds it to a list. The alias sits outside the file-scoped namespace Dalrotix.Core.Robots, and members of the enclosing namespace are looked up before compilation-unit aliases. If a type with that short name is visible there, the alias is shadowed or becomes ambiguous. That is probably what is happening now.

I'll drop the alias and write the full type name at its two uses: the list's type argument and the object creation. It is more verbose than renaming the alias or moving it inside the namespace, but with only two uses it leaves no doubt. What happens at runtime stays the same: the delete still runs even when nothing is inserted, and null entries are still skipped. I still need to check the rest of the file for other bare RobotsTxt uses. A related file gets a similar alias for HttpResponse, so there may be more name clashes to sort out. A test should confirm that saving produces one Indexability RobotsTxt per non-null host, with the correct Host, crawl id and Text.